Setting a slot's sprite or a table portrait always requires passing a slot number, even though most callers only ever fill the first slot. Callers should be able to leave the slot number out and get the first slot, which keeps simple popups less noisy.

Today `SetSlotFromSprite` and `SetPortraitFromTable` both take `slotNumber` as a required argument. `SetSlotFromSprite` calls `MakeSpriteSlot(slotNumber)` and `SetPortraitFromTable` calls `MakePortrait(slotNumber)`. Callers that only use one slot still have to write 0 every time. I could add overloads without the parameter, but giving `slotNumber` a default of 0 does the same job with less code. It also fits `SetSlotFromSprite`: `atlasName` after it is already optional, so the parameter order stays legal. A caller that wants an atlas but the default slot can pass `atlasName` by name. Existing calls that pass a slot number keep working unchanged.

The edge case is the one the doc comment already states. `slotNumber` must be a key in `_slotParents`, or the indexer throws. A default of 0 does not change that. Any caller that relies on the default needs slot 0 registered, and I should check the places that will start omitting the argument. A test should show that omitting the slot number gives the same result as passing 0. It should also show that a missing slot 0 still throws rather than failing silently.